Part E of DR 1305 (a conservation-easement credit that was sold) has no tested path from entry to display. We need an entry that is missing its amount to be refused with a clear message and nothing saved. Once the amount is filled in, the entry should save, flag the return for recalculation, and appear on DR 1305 under its record with the buyer's name, the transfer date and the amount. Without this, a sold credit could be saved without an amount, or could silently fail to reach the form a filer reviews.

The DR 1305 entry dialogs now sit on a shared base, frmSTCO1305EntryDialog. It builds one text box per column, keeps the date as separate month, day and year boxes, and records validation problems in a private ErrorProvider called errorProSTCO. DR 1305 itself lists its records in dgvCODR1305 and shows the Part E rows in dGV1305PartE. The existing tests already cover a similar flow for DR 1316, where a bad value is reported and a good one is then saved and shown again. Part E has no such test, so neither its amount check nor its path onto the form is pinned.

I will follow the DR 1316 pattern and drive the real controls rather than call a validation routine directly. The bug I care about sits where the dialog, the XML store and the DR 1305 grid meet, and a unit check on one piece would miss it. I write a parent record with co_gros_con_eas_crtID 1001, open frmSTCO1305MultiEntry in "ADD" mode for it, and fill the buyer's name and a date of 3, 15 and 2025 without an amount. After pressing cmdSave, the error on txtco_elrevan_of_cdt_trasd_p2 should read "Please enter the amount.", and co_gros_con_eas_crt_part2 should still be empty. The error provider is private to the base class, so I read it by reflection on frmSTCO1305EntryDialog, not on the derived type.

I leave the SSN box empty on purpose. The base class accepts either the name/account or the SSN, so a name alone should pass, and the amount should be the only complaint. Once I enter 5000 and save again, gblnNeedToCallCalculation must be true.

I then host GALRITORFormDR1305, select the first row of dgvCODR1305 and press cmdDR1305Edit. The first Part E row should show "ASPEN HOLDINGS", the date joined as "3/15/2025" in the third cell, and "5000" in the fourth. The uppercase name is probably done on save or on display. Either way, the test fixes what the user sees. I skip the second cell, the account or SSN, because it is blank here.